The KeyDown handlers in this form detect Enter by comparing the event's key value against the bare number 13. This covers the signal and alarm page-jump text boxes and the date pickers that start an alarm or query read. A reader has to know or look up that 13 means Enter, and the doc comments spell "key code 13" out to make up for it. The same pattern appears in another form's date-picker handlers. The check should say plainly that it is about the Enter key, and the comments should stop carrying the magic number. Behaviour must not change.

Every KeyDown handler here starts with the same test, `e.KeyValue == 13`. That applies to textBox41, textBox51 and textBox31, which jump to a typed page, and to dateTimePicker1 through 4, which focus a button and call button31_Click or button41_Click with null sender and args. The code works. The problem is readability: 13 is the virtual-key code for Enter, but nothing in the expression says so. The summaries compensate with "Enter (key code 13)", which ties the comment to an implementation detail. The other form's dateTimePicker5 and dateTimePicker6 handlers use the identical pattern with a similar comment, so they should get the same treatment for consistency.

I'll compare against `(int)Keys.Enter` and keep `KeyValue`. Switching to `e.KeyCode == Keys.Enter` reads a little nicer. But KeyCode strips modifier bits while KeyValue is documented as the integer form of KeyCode, and keeping the same property keeps this a pure rename of a constant with no chance of a subtle difference. `Keys.Return` has the same value as `Keys.Enter`, so either name works; Enter matches the wording already in the comments. The cast is needed because KeyValue is an int. I'm not touching the bodies. The null-argument calls into button31_Click and button41_Click stay as they are, and the comment warning that those click handlers must not use sender or args stays. Only the "key code 13" wording goes.

Edge cases are limited. Enter on the numeric keypad reports the same key value, so it behaves as before. Modifier combinations like Shift+Enter were already matched by KeyValue's comparison, or not, exactly as before, because the property is unchanged. A test, if written, should raise KeyDown with Keys.Enter on one text box and one date picker and check that the page jump or the read fires. It should also check that some other key, such as Tab, does nothing. That guards against a future edit picking the wrong enum member.